The form's startup and stop code carries leftover noise: an empty object-initializer block on the loading splash construction and a string.Format call with no arguments for the "Proceso detenido" status text. Clean these up so the code reads plainly, without changing behavior.

The form builds its CTRL_LoadingSplash in the constructor with an object initializer that sets nothing, so the trailing braces are dead syntax. When processing is stopped, InfosimpleLabelItem.Text is set through string.Format("Proceso detenido"), which has no placeholders and no arguments and just returns the literal. Neither construct does anything. They only add clutter and make readers look for intent that isn't there. The same pattern of argument-less string.Format calls probably appears elsewhere in the solution's message strings, so this fits a broader tidy-up.

I'll drop the empty braces and assign the literal directly. There are no edge cases: the splash is built with the same arguments, and the label text is identical because the string contains no braces that string.Format would interpret. No callers change, though other files carry similar cleanups. A test would only need to confirm that stopping still shows "Proceso detenido" and that the splash still appears.